Flash asset paths such as "flashs/ui_magic_book-swf.bytes" and "flashs/ui_blue-swf.bytes" are typed as raw string literals wherever a movie is loaded or its cache is released. The same path is repeated across many UI and map classes, so a typo or a renamed asset fails quietly at runtime. Each path should be defined once and referenced by name everywhere.

Right now SpellsBook calls Flash.GetMovie with "flashs/ui_magic_book-swf.bytes" in its constructor and passes the same literal to Flash.RemoveFlashCache in onExit. The two strings have to match exactly or the cache is never freed, and nothing checks that they do. The spell icon is loaded from "flashs/ui_sample-swf.bytes". The same problem appears in Backpack, HeroControl, Clock, HelpLayer and the hero and lava code, which repeat UI_MAIN, ui_blue, monsters and sfx paths by hand.

I'm putting named constants on the Flash class itself, next to GetMovie and RemoveFlashCache, rather than in a separate per-feature holder, so every caller finds them in one place. In this class I use Flash.UI_SPELLS_BOOK for both the load and the cache removal, and Flash.UI_SAMPLE for the icon. The other callers need the same replacement. The constants must keep the exact existing strings, including the mixed case in "UI_MAIN-swf.bytes", because resource lookup probably depends on case. The sfx constants are named WAVE_FIRE and WAVE_DESERT, which may not be obvious. Symbol names like "mofashu" stay as they are. A useful test loads each constant through Flash.GetMovie and confirms it resolves.